Pressing back while several popups are open sometimes hits the wrong popup or throws once popups have been closed out of order. This happens whenever the popup keys have gaps, for example keys 0 and 2. Back should always close the topmost remaining popup, then the next one below it, whatever order popups were closed in.

When a popup is removed, the code resets `index` to `FindLastIndex() + 1`. `FindLastIndex` keeps the key of whichever non-null entry it meets last while enumerating the dictionary. Dictionary enumeration order is not a key order, so after removals and re-adds this can pick a smaller key than the real top. `EscapeFuncion` also just decrements `index` and looks up that slot. With keys 0 and 2 and index 3, the first back works. The next one lands on a key that no longer exists, and the lookup throws, as the old doc comment warns.

I want `FindLastIndex` to take the largest key holding a non-null popup, not the last one enumerated. With no entries it still returns 0, which leaves index at 1. `EscapeFuncion` should call `CheckNull` before decrementing. That probably prunes dead entries and moves `index` past the largest key left, but I should confirm what it does. I'll update both comments. A test should open keys 0 and 2, back twice, and check that Esc reaches key 2 and then key 0 without throwing.